The test helper that opens the car modification screen from the Doom Stone town map retries its taps with two hand-rolled counter loops. This duplicates logic the shared test fixture already provides. It should rely on the fixture's common tap-and-wait behaviour so it is shorter and stays consistent.

Right now the helper sets up the garage, taps the map until the town message appears, and then runs two loops of its own. Each loop bumps a local counter `n` inside `f.Until` and taps "btn_withicon" on every 30th poll. The first taps slot 1 until the modification text "ここでは、クルマに関する改造が行えます。" shows. The second taps `button` until that text goes away. The counter has to be reset between the loops, which is easy to forget and clutters the test.

The fixture already has `TapSlot(index, condition)`, and I mean to call it for both steps with the same predicates. I still need to check that it taps the same "btn_withicon" object, at a similar rate, and returns a bool. That way `Assert.True` keeps its meaning and the timing of slow screen transitions does not change. The negated predicate for leaving the screen has to stay as it is. The existing tests that call this helper with different `button` values should pass unchanged.